The pet-card draw screen ("ObtainPetCard") refuses a single draw with "钻石不足" even when the player holds bound diamonds. A single draw should be paid from bound diamonds first and grant the card. Players with only bound diamonds currently cannot draw at all.

Today the draw only checks ordinary diamonds. The test player starts with 100 bound diamonds, yet clicking Button-Once produces "钻石不足". The fix belongs in the server's handling of the draw. It should spend bound diamonds first and fall back to ordinary diamonds only for any shortfall. This matches the bound-diamond spending the shop city is also being taught. A separate bound-diamond draw button would be the other option, but the existing UI has only Once and TenTimes buttons, so paying bound-first keeps the client untouched. After a draw the server also has to send back the updated bound-diamond balance and the new price for ten draws, which should rise from 200 to 210.

The test should pin down several things. The displayed prices should start at 20 and 200. The result should read "抽到了[ffffff]灵狐兑换卡[-] x 1". The bound-diamond label should show 80 (100 - 20), and the ten-draw label should show 210. The "服务器暂不支持此操作" message must still be absent. Partial payment across both currencies is an edge case worth a look later.